Two private methods in the image preprocessing code have misspelled names: `imageNomalizationGarbageCollection` and `setp6_autoSegmentation`. The typos make the code harder to search and read, and they spread into comments elsewhere. The names should be spelled correctly, with behaviour left unchanged.

The garbage-collection helper clears `rd70` and calls `System.GC.Collect()`. The auto-segmentation step reads `imgHigh.SkipEmptySpaceType` to decide how to skip empty space. Both are private, so renaming them to `imageNormalizationGarbageCollection` and `step6_autoSegmentation` should not affect callers outside the class. The bodies stay exactly as they are. The only reference I know of for the segmentation step is the `this.setp6_autoSegmentation()` call in the preprocessing sequence, and it has to change with the rename. I still need to search the project for any call sites of the garbage-collection helper and update them too.

A comment in another file, in the `skipEmptyType == 5` branch, names the step method for the percentage choice, and I'll fix it so text searches land on the real method. I'm not adding aliases because the members are private. The test is simply that the project still compiles and that preprocessing, including segmentation, gives the same results as before.